In Vertical orientation, the array built with the caption row comes out transposed, while the no-header array (GetDataArrayNoHeader) keeps one row per record. The two outputs then have different shapes for the same table. Both should use the same layout, one row per record, whatever the orientation.

Right now the shared GetValuesArray(data) helper sizes its grid by Orientation. For Horizontal it makes data.Count() by GetFields().Count(). For Vertical it makes the reverse and writes each cell at [col, row]. The header path puts the captions at index 0 of the list before calling this helper, so in Vertical the captions become the first column. GetDataArrayNoHeader keeps records as rows, so the two entry points disagree. If Orientation is also applied wherever the grid gets placed, the data is probably being flipped twice. That caller still needs a look.

I'll remove the orientation branch so the helper always builds one row per record and writes cell by cell into [row, col]. The caption comment needs updating too. The empty-data early return to a 0-by-0 array stays. A row with more cells than GetFields() could still write past the last column, as it already could in Horizontal. A test should check that in Vertical, two records by three fields with a header give a grid with the same three columns as Horizontal, captions in row 0, and that it matches the no-header output row for row.